In the mission list, the Receive button on a mission cell stays clickable when it should not. Once a cell has shown a completed mission, it can be reused for an incomplete or already-claimed mission and still have its button enabled. Pressing it then grants the reward again. The button should only work for missions that are complete and not yet claimed.

The cell setup in MissionCellMgr resets the board and button images. It then only touches the "ReceiveButton" Button when the mission is complete, and in that case it sets interactable to true without checking getRecvState. Nothing ever sets it back to false. Because TableView cells are recycled, a cell that once showed a completed mission keeps an enabled button when it is rebound to an incomplete or already-received one. onRecvButtonClick then goes straight on to read the reward type and count and hand out the reward.

I'll set interactable on every bind, outside the isComplete branch, to isComplete() and not getRecvState(). That way the state is recomputed each time and can't leak from one binding to the next. Doing this only in the UI isn't enough, so onRecvButtonClick will also return early under the same condition. That covers a click that was already queued and a stale button. One note: the existing null check runs after `.gameObject`, so it protects nothing if the child is missing. I'll leave that as it is. A test should bind one cell to a completed mission and then to an incomplete or claimed one, and check that the button is disabled and that a click grants nothing.